The socket read and write loops in this file mix space-indented lines into otherwise tab-indented code. The `Errno errno = Stdlib.GetLastError ()` lines and the "Retry on EINTR" comment stand out. The file should use tabs consistently so it reads cleanly and matches the project's style during the current cleanup pass.

When `recv` or `send` returns -1, the error branch fetches the errno with `Stdlib.GetLastError ()`. It continues the loop on `Errno.EINTR`. In both functions the line that declares `errno` is indented with spaces, and in the send path so is the "Retry on EINTR" comment. Every neighbouring line uses tabs. In editors with a different tab width these lines drift out of alignment with the `if (errno == Errno.EINTR)` check right below. That makes the control flow harder to read.

I'm only re-indenting those lines with tabs to match the surrounding block, so behaviour does not change. The EINTR retry, the -1 check and the offset arithmetic all stay as they are. A trailing-whitespace line near the send path looks like it sits inside the same block. I'll leave it alone unless I'm touching it anyway. This fits the wider tidy-up going on in related files, such as renaming unclear locals and dropping redundant casts. Nothing here needs a new test. A build and the existing device tests are enough.